Two typed collections in the TS2 types only raise their count-changed notification when items go through their own Remove method. If the list is cleared, or an item is removed by index, listeners get no notice and show a stale count. Every removal path should raise the notification.

Both collections look like CollectionBase subclasses that wrap List. Their public Remove calls List.Remove and then OnCountChanged. Clear and RemoveAt come from the base class and skip that wrapper, so nothing fires when the list is emptied or shrunk by index. The second collection holds WFRPreviousEntry items, and the first has the same shape. The fix is to override the base hooks OnClearComplete and OnRemoveComplete and call OnCountChanged from each. Those hooks run after every completed clear or removal, whatever the entry point. Adding more public wrappers would miss any caller that still reaches the base methods directly.

One side effect: List.Remove also ends in OnRemoveComplete, so the existing explicit call in Remove now makes the notification fire twice for one removal. I leave Remove as it is for now, but that needs a look. Also, clearing an already empty list probably still fires once. A test should check that Clear and RemoveAt each raise the count notification and that the reported count matches afterwards.